The venue tests cover starting a Just Row session but not a venue race across several ergs. Nothing checks that a quick race set up from Session Setup in multi-erg mode is actually rowed and that its results reach the race log. I want an end-to-end test for that path. It should use a two-erg layout with one sculler per erg over 500 m, and it should confirm that the race description, each crew and each erg are logged with plausible times and distance. Then the app should return to a running Just Row session. This matters because the venue race is a core feature that could otherwise regress silently.

In the existing VenueTests, the one test I can see ends by pumping until JustRowSession.GetInstance().StartSession is non-null and running. That tells me the harness can drive the main form and wait on session state. I want the new test to do the same at its end, so that a race leaves the app back in Just Row. I will follow the shape of that test: arrange the config, switch modes with Main.SetMode, start Just Row, then script the dialogs.

The setup should save the layout the way Indoor Rower Layout's OK does. That means calling config.ErgFloorPlan.SaveAssignments on the active rower layout with two clsErgAssignment entries, a PM3 and a PM4 with distinct serials, so erg selection draws on real layout data. After that I switch to frmMain.ErgMode.MultiErg and run Just Row. The Dialogs helper then handles frmSS. In that form I assert that ubtnVenue is already checked, pick the quick race, name it "Club race" and set 500 m. I also assert that comVRErgs defaults to 2, because the layout has two ergs. Finally I click Row. A second handler presses OK on the end-of-session message. I check that this message's text contains "Your Venue Race session has finished." so I know the race actually completed rather than being cancelled.

For the database I read the Race description, then join Row to RaceRow and key the rows by Name. I expect exactly four names: Crew A, Crew B, Erg No 1 and Erg No 2. Each crew's total time should equal its erg's total time; I pin this for Crew A and Erg No 1. The simulated data drives the timing bounds. Erg 1 follows the sample at about 2:07, so I check 126000 to 129000 ms. Erg 2 rows a steady 2:00/500m, so I check 120000 to 123000 ms. Erg 2's distance can overshoot the 500 m target, so I allow up to 511. The ranges are deliberately loose so that small differences in timing granularity do not make the test flaky.

The second erg's steady 2:00 pace probably comes from simulator or fixture support outside this file, and I still need to check that it exists. The final pump matters too. If the race left the app stuck outside Just Row, later tests sharing the main form would fail in confusing ways.